The UI library's message box and related controls have been renamed from the NCT prefix to VELRETOR, so this tool-table edit form still refers to the old NCTMessageBox name. It needs to use the new name so the project builds and keeps the same warnings and error messages.

This form calls NCTMessageBox.Show in two places. The first is the edit-mode warning: it fires when a used channel is not in edit mode (ChMemState Edit != 1) and PLC_ToolTableEditEnable is off, and afterwards the form refreshes rows and closes. The second is the "Write error" message, shown when res < 0 before the form refreshes and closes. The library type is now VELRETORMessageBox, and the other files make the same rename (VELRETOREventClass, VELRETORButton and others). Once the old type is gone, these calls no longer compile.

I only change the type name. The arguments, message text and control flow stay exactly as they are, and I make no other behaviour change in this file. I am not adding an alias or wrapper for the old name, because the rest of the project switches to the new name directly. Field names such as nctButton_* elsewhere keep their prefix, so there is nothing to rename here beyond the type. A build, plus a check that both messages still appear under the same conditions, is enough to confirm this works.